Secondary plan listings carry only offering id, name, plan type and price. That is too thin for the admin grid and the mobile add-ons screen. Both need the full plan record along with the tag each plan is assigned to (tag id, English/Arabic names, package flag, sorting), so add-ons can be grouped and ordered by tag.

Right now SecondaryPlanGridView is a flat DTO with OfferingId, OfferingName, PlanType and Price. Anything needing display names, images, validity text, discount fields or tag data has to load the SecondaryPlan entity separately and stitch the two together. The repository is gaining queries that left-join SecondaryPlan to AssignedSecondaryPlanTag and PlanTag and return one row per assigned tag. AddonsMobile and SecondaryPlanDTO will be built from those rows.

Instead of copying every plan column into the view, I'll make it inherit SecondaryPlan. That way `p.*` maps directly and new plan columns show up without extra work. I'll add PlanTagId, AssignedSecondaryPlanTagId, PlanTagNameEN/AR, IsPackage and PlanTagSorting. The PlanType using goes away because PlanType now comes from the base class. A plan with no tags still produces one row with null tag ids, so the int properties have to map those to 0. The SQL coalesces IsPackage and Sorting, but not the ids. SecondaryPlanDTO filters on PlanTagId > 0 to handle that. Every existing use of OfferingName and Price still needs checking against the base class. Tests should cover untagged plans, multi-tag plans and tag sort order.